The main window does not start up properly. Its Closed and Closing handlers are never wired to the form, so the quit confirmation never appears and nothing is cleaned up on exit. Nothing initialises the window when it loads. The startup sequence, the resource manager, the progress bar, the file dialog, inter-process communication, the title, the menu, the saved window size, the PC date check and the opening of child windows all never run. Child windows are also not sized to the MDI area. The main window should initialise fully when it opens and close cleanly, and it should stop early if startup fails.

Right now frmMain_Closed and frmMain_Closing are plain private subs with no Handles clause, and nothing in this file subscribes them to anything. Closing the window never asks "bConfirmQuitter" and never calls FermeForm or modMain.FermeAppli. The form also has no Load handler. That means Variables.fMain, rmMessage, _ProgressBar, _dlgFile and CIP are never assigned, modMain.Demarrage is never called, and LoadForms, which exists right below, is never started. I'll put Handles MyBase.Closed and Handles MyBase.Closing on the existing subs. I could wire them with AddHandler in the constructor instead, but the form already uses WithEvents for CIP, so Handles matches the style that is already here.

The new Load handler has to respect one ordering constraint. Demarrage can fail in several places, and each of those calls FermeAppli. It is currently a Sub, so the caller cannot tell that it failed. If Load kept going after a failure, it would read ConfigTS for the title and window size, build the menu and start the timer on an application that is shutting down, and ConfigTS may not even be valid then. So Demarrage in modMain becomes a Function returning Boolean. Every early Exit Sub becomes Return False, it ends with Return True, and Load exits right away on False. The objects that do not depend on configuration are created before the call: the resource manager, the progress bar bound to the "Progress" status panel, the file dialog and CIP.

After a successful start, Load sets the title through Utils.TitleVersion from the server IP and port. It restores the size and state when "bSaveTaille" is on, splitting "sTailleFenetre" on ';' as height then width, which is the order FermeForm is expected to save. It calls InitMenu, warns when IsPcServeurRequis says a server PC is missing, and seeds dtLastUse from "dtLastUse". It runs the date check once and then subscribes to SystemEvents.TimeChanged. That subscription is static, so it probably needs an unsubscribe on close; I'll check FermeForm for that. Child windows should open only once the main window is shown, so LoadForms goes through BeginInvoke with a MethodInvoker rather than being called straight from Load. After that the Timer starts.

I'm also adding a Resize handler that finds the MdiClient among the controls and stores its ClientSize in SizeMax, which AfficherForm uses to size child windows. Elsewhere in frmMain, the biometric enrolment path assigns ThreadAppele on fStopTraitement without creating it. Now that startup really runs, that path can be reached, so it needs a New frmStopTraitement first.

Tests should cover these cases. A failed Demarrage (no user, failed InitGlobalData) must leave the title, menu and timer untouched. Closing with "bConfirmQuitter" on and answering No must keep the window open. A saved size must be restored with height and width the right way round. LoadForms must run only after the form is visible. Changing the system time must trigger TimeChanged.